The chopper dispatch code misspells its fallback variables as "sencondary". Other files have similar typos in identifiers, such as m_isVIsible and limiteVeritcally. The names should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The dispatch method looks for two candidates while it loops over the choppers. One is the nearest free chopper, tracked as optimalChopper. The other is the nearest busy chopper, tracked as sencondaryChopper and sencondaryDist, both compared by squared distance to the target. In the else branch the busy chopper receives SetNextTarget(target), which replaces any target already queued on it. The only problem is the misspelled names, which make the code harder to read and harder to grep. I am renaming them to secondaryChopper and secondaryDist at every use: the declarations, the comparison and assignment inside the busy branch, and the final SetNextTarget call.

These are locals, so nothing outside the method depends on them. I am doing the same kind of rename elsewhere: m_isVIsible is a private field, and limiteVeritcally is a parameter. Any caller that passes it by name would probably need a look. Logic, comparisons and initial values stay the same. Existing dispatch tests should keep passing, and a successful compile is the main check.